The formula business logic still routes every data call through an intermediate helper object (`blx`, with `bly` and `blz` doing the same in neighbouring code). These helpers appear only to forward to the data access interface, often under different names. That makes the real query hard to trace and keeps two names alive for one operation. The business layer should talk to the data access interface directly. Approve, unapprove, formula lookups, common-block merging and copy checks must behave exactly as they do today, including which error message wins when several checks fail.

Today each public method in this part of the formula business class reads its data through `blx`. WPFormula_ApproveOnly calls blx.WPFormula_ApproveOnly, WPFormula_UnApproveOnly calls blx.WPFormula_UnApproveOnly, and the three "get all" methods use blx to fetch the primary table and then the common blocks. The BOM variant calls WPFormula_GetCommonProgramMode. The program and parm-type variants call WPFormula_GetByProgramHeader. The existence checks in CheckCopy and the BOM-common-code check go through blx as well. The logic around these calls is all in this class. It covers the DataView filtering, the merge that keeps a row already present by FormulaID, the init-type branching, and checking the code before the name. The helper only supplies tables and booleans.

The trouble is that blx renames things. WPFormula_GetByProgramHeader really returns the price common formulas, WPFormula_GetCommonProgramMode returns the BOM common formulas, and the BOM code and name checks sit behind BOMDoorFormulaExists_FormulaCode and BOMDoorFormulaExists_FormulaName. Anyone reading the business code has to open the helper to learn what is queried. I want the calls to name the idal methods directly: WPFormula_Approve, WPFormula_UnApprove, WPFormula_GetByBOMDoorHeaderID, WPFormula_GetBOMCommonFormula, WPFormula_GetByProgramID, WPFormula_GetPriceCommonFormula, WPFormula_GetByFormulaParmTypeRefID, WPFormula_ExistsBOMCommonFormulaCode, WPFormula_ExistsFormula and the two BOMDoorFormulaExists methods. The other partial files make the same move. blx calls become idal calls, bly and blz become idalSingle and idalMore, and the StringHelp alias gives way to ZENROVIO.Base.stringHelper.getInteger.

I could keep blx and just rename its methods. That still leaves an extra hop that adds nothing, so I'm dropping the indirection instead. Before that I need to confirm that each blx method is a pure forwarder. If one of them filters, trims or defaults anything, that behaviour has to move into this class, or the mapping is wrong. The pairing of GetByProgramHeader with the price common formulas and GetCommonProgramMode with the BOM common formulas is the one I most want to check against the helper's bodies. A swap there would silently merge the wrong common blocks.

The data access interface does not yet declare everything I need. WPFormula_ExistsFormula has to be added, taking code, header ID, formula code, formula ID and status. WPFormulaMoreVariableArgs_Get is needed by the many-condition calculation path elsewhere. Both need DAL implementations. I also have to make sure `idal`, `idalSingle` and `idalMore` are declared and initialised in the class, probably next to the existing helper fields. Once nothing references them, blx, bly and blz can go.

Several edge cases must survive unchanged. WPFormula_GetAllByBOMDoorHeaderID still takes r1.DefaultView without a null check, so a null from the DAL still fails there. The check whether a BOM common code exists starts its flag at 0 and treats null as not existing. In CheckCopy, a row from the exists query with init type 0 or 1 decides the outcome before the code and name checks run. The code check also still runs before the name check. In WPFormula_GetAllByProgramID, common blocks are merged only when ProgramType is 0, while the parm-type variant always merges them.

Tests should pin this behaviour down against a stubbed interface. Approve and unapprove must forward their arguments unchanged. Each "get all" method must return the filtered primary rows plus only those common rows whose FormulaID is missing, with the common source matching the variant. The BOM-common-code check should return true only for a flag of 1. CheckCopy should report the code message when both code and name clash, and the name message when only the name clashes.